The ImageData constructor takes its maximum and minimum pixel values as two parameters named a and i. Only a doc comment explains which is which. That makes call sites easy to get wrong and hard to read. The parameter names should say what they mean on their own.

Today ImageData's internal constructor ends with two int parameters, a and i. It assigns a to MaxVal and i to MinVal. A summary comment exists only to explain that order. The names carry no meaning, so a caller passing min and max in the wrong order would compile without complaint. I'm renaming them maxVal and minVal so the signature explains itself, and dropping the comment, which becomes redundant. Keeping the comment and the short names would leave the confusion in IntelliSense and at the call site.

Nothing changes in behaviour: the order stays max then min, and the assignments stay the same. Positional callers are unaffected. Callers using named arguments a: or i: would break, so I still need to check the call sites, probably in the image-processing code that computes max and min. No test is needed beyond confirming the build and that MaxVal and MinVal still receive the same values.